Dealing plain, non-critical damage to a battle Character is clumsy. Every caller of TakeDamage and TakeMaxDamage has to spell out whether the hit was critical, even when it obviously isn't. Calls with just a damage amount, such as TakeDamage(99), should be accepted and treated as ordinary hits.

Today `TakeDamage(int damage, bool isCriticalHit, bool canDodge = false, Character attacker = null)` requires `isCriticalHit`, even though the parameters after it already have defaults. `TakeMaxDamage(bool isCriticalHit)` likewise requires the flag, then forwards it along with `Health.MaxHealth`. Code that just wants to drain or kill a character has to write `false` every time. The new battle tests do this with calls like `enemy.TakeDamage(99)` and `character.TakeDamage(100)`, and those won't compile as things stand.

The smallest fix is to give `isCriticalHit` a default of `false` on both methods. Adding overloads would instead leave two entry points to keep in step. The default sits between a required parameter and parameters that already have defaults, so the call order stays valid, and existing calls that pass every argument keep working unchanged. The behaviour inside the methods doesn't change, including the early `return true` when `Ignore` is set. Tests should pin down a few things:
- A one-argument hit lands and reduces health to the expected value.
- A fatal hit leaves health at 0 and the character dead.
- Explicit calls with dodging and reflection behave as before.